The attribute list on the rule test in MessagesTests runs to nine stacked lines, with one InlineData per line. That pushes the test body far below its name and makes the list of rules hard to take in at a glance. I want the same eight rule cases kept in a compact form so the test reads more easily. The test's behaviour should not change.

EachRuleHoldsBackTheMessageAndTheNextOneShows is a theory. It runs once for each rule name: entry, limit, blackout, runs, hours, firstVisit, tutorial and notReady. Right now Theory and every InlineData sit on their own bracketed lines. It works, but the run of attributes is longer than it needs to be for a plain list of short strings.

C# lets several attributes share one pair of brackets, separated by commas. So I can fold Theory and all eight InlineData entries into a single bracket group that spans two lines. xUnit picks up each case the same way in either form. The order stays the same and the strings stay the same, and the method body, including the check that uses 0 for "limit" and 5 otherwise, does not change. I am changing layout only, so no new test is needed. The check is that the theory still reports eight cases with the same names as before.